On the admin user list, searching by phone number or by course does nothing useful. The criterion appears in the dropdown but is never turned into a filter. The list also only reloads in some cases, depending on the course control's view-state setting. Admins need these searches to work and the list to refresh every time.

Today the switch that builds @p_SearchCriteria handles options "1", "4" and "8", plus others I still need to check, but not "3" or "7". Picking phone number or course therefore adds no condition, and the query probably returns everything. After the criteria view changes, LoadUserList only runs when uxCoursevw.EnableViewState is false, so the grid can stay stale. OnInit also skips base.OnInit, which the other admin pages are getting as well.

I'll add "3" as a PhoneNo LIKE on the search text, matching how the other text cases are written. I'll add "7" as a Productid equality on uxCourse.SelectedValue, applied only when a course is actually chosen, so an empty selection falls back to the unfiltered list. LoadUserList will run unconditionally. A test should confirm that a phone fragment filters rows, that a chosen course filters by product, and that no course returns the full list.